Several report-tag handlers and the spreadsheet adapter call the core helper that turns a tag argument into text by the short name `Logger`. That short name is, or soon will be, ambiguous or bound to the wrong type in these namespaces. Every such call must still reach the core helper, so the project builds and tag parsing behaves exactly as it does today.

Right now these handlers call `Logger.MakeResult` by its short name. That covers building a `BraceStyle` from four of the five trimmed parameters, creating the `ReplDelegate` for `ImgDelete`, and reading the single argument that decides full or partial delete. The call relies on name lookup from `FlexCel.Report` landing on `FlexCel.Core.Logger`. If another `Logger` becomes visible, the compiler may report an ambiguity or, worse, silently bind to that type. That is probably a type in the enclosing namespace or one brought in by a using. A type declared in `FlexCel.Report` would be found before anything imported at file level.

A file-level using alias looks tempting, but for that same reason it could lose to a `Logger` in the enclosing namespace. Renaming the core class would spread far beyond this need. I fully qualify every call as `FlexCel.Core.Logger.MakeResult` so resolution no longer depends on what else is in scope. Behaviour should not change: the null, empty and `StrFullDelete` checks still decide `full`, and `Trim` is applied as before. I still need to sweep every other call site in the report and adapter code, including nested calls inside exception messages. Tests should pin that the build succeeds and that these tags, especially the delete argument when empty or full, produce the same results.